The Latin-1 encoding (code page 28591) is looked up in three places in Form1: when the FTP file is downloaded, when lines are checked against the filter, and when the file is uploaded again. Each place repeats the same lookup. I want one shared definition so the three paths cannot drift apart. Behaviour should not change, so files still round-trip byte for byte.

Right now Form1 calls Encoding.GetEncoding(28591) in three places. The StreamReader wraps the FTP response with it. The filter loop uses it to turn each line back into bytes, then decodes those bytes as UTF-8 before testing the regex. The StreamWriter writes the kept lines back out with it. The round-trip only works because all three use exactly the same encoding. Latin-1 maps every byte to one char and back, so any UTF-8 content, BOM included, comes through untouched. If someone changes one call and not the others, files get corrupted without any error.

I'll add a single private static readonly Encoding field to the class and use it in all three places. A static field fits better than a property or local helper because the value never varies and there is no instance state. Encoding.GetEncoding always returns the same encoding for 28591, so the output does not change. I may still look elsewhere in the project for other literal uses of 28591. A useful test is that a file containing non-ASCII UTF-8 and a BOM downloads, filters and uploads with identical bytes.